ArticleForm2 still reads the loyalty switch, Activar_Fidelizacion, from ClientSettingsHost.GeneralSettings. Other article and settings forms are moving to read general parameters from AppState.GeneralParams. This form should read the switch from the same place, so that whether its loyalty points columns are set up follows the same general parameters as those forms.

When ArticleForm2 sets up ResultsGrid, it reads Activar_Fidelizacion from ClientSettingsHost.GeneralSettings. When that flag is true, it registers the loyalty columns with _focusController: Puntos_Extra, Puntos_Por_Cada_X_Importe, Puntos_Regalar_Y_Puntos and probably others after them. Some of these use mNoMuestraMonedaRestriccion, whose MostrarMoneda is set to False just before. The related forms (MassProfileEditForm, ArticleMassEntryForm, ArticleOffersForm, ArticleForm3, PosSettingsForm, MassColumnsEditForm) now read the same general parameters from AppState.GeneralParams. Leaving this form on the old holder would split the source of truth for that setting.

The fix is narrow. I only change where the flag is read. The condition and the AddGridR calls stay the same, including their column names, TipoRes values and restrictions. I still need to check that AppState.GeneralParams exposes Activar_Fidelizacion with the same meaning, and that it is loaded before this form's setup runs. If it is not loaded in time, the points columns would silently stay unregistered. A test should pin down both cases: with the flag on, the points columns are registered; with it off, they are not.